Several places in the UtsSlaveMgr code carry redundant casts: a value that is already the right type gets cast to that same type again. In the Huddly analog handler this applies to the auto-zoom mode. The clutter hides real intent and makes genuine conversions hard to spot. I want these casts cleaned out with behaviour unchanged.

In the Huddly analog handler, the HUDDLY_AUTOZOOM_MODE case assigns `(int)iValue` to both `m_iAutoZoomMode` and `m_iCurrentAutoZoomMode`, then sets `m_manualEvent`. Since this is meant as a no-op cleanup, `iValue` is probably already an int, so the cast adds nothing. The same pattern shows up elsewhere in the project. The slotted Send calls cast joins and values to int. The camera accessory code casts `CameraAccessory` to `CameraAccessory_2_0_0` or `CameraAccessory_2_0_1` and casts strings to string. I'm removing these as one sweep rather than only this line.

The risk is any cast that does real work. If `iValue` were a wider type, say uint or long, dropping the cast would either fail to compile or change the conversion. I still need to check the declared type of `iValue` in this handler and the type of each target field before I remove it. The trace call and the event signalling stay as they are. The compiler is the real check here. A test should confirm that after this message both auto-zoom fields equal the received value and the event gets set.